Several names in the scenario controller say something other than what they hold, which makes the goal-highlighting and waypoint code harder to read than it should be. The parameter of HighlightGoal is called a mission name, but it is a whole SequenceGoal object, not a name. The loop that places waypoints calls each path corner "path", as though it were the path itself. I want these names to match what they refer to, with no change in behaviour, so that readers stop misreading the code when they change goal highlighting or path drawing.

HighlightGoal takes a SequenceGoal but calls the parameter missionName_. Every use then reads missionName_.sequenceGoalName, which sounds like taking a name from a name. The doc comment repeats the mistake by calling it the "Name of a goal". In the waypoint code, the foreach over currentPath_.corners calls each Vector3 "path" and assigns it to wayPoint.transform.position. That reads as if a whole path were placed at one point. Neither name is wrong for the compiler, but both mislead. I'll rename the parameter to sequenceGoal_, fix its doc comment to say it is a goal of this sequence, and rename the loop variable to corner.

This stays a pure rename. HighlightGoal calls GetMiniGameFromName up to three times with the same argument. I could collapse that into one local, but it would mix a small behavioural refactor into a readability change, so I'll leave it as it is. The same goes for the counter i in the waypoint loop, which is incremented but does not appear to be read. I'll keep the log text, including the "Informer" suffix, exactly the same. The comment saying waypoints are parented in corner order fits the new loop variable better and stays.

The one real risk is callers that pass the argument by name (missionName_: ...), because C# named arguments break when a parameter is renamed. I still need to search the project for that. Positional callers and any UnityEvent wiring by method name are unaffected. Nearby code gets the same kind of cleanup, such as the loop index in InteractionController. No new test is needed beyond checking that the project compiles, and that highlighting a goal still logs, highlights the mini-game and builds the same waypoints as before.